The properties-panel test suite carries several narrow tests and null-argument assertions that we no longer want to maintain. One is the device-frame test where the user declines the removal dialog. These should be dropped so the suite stays focused, with the remaining tests still building and passing.

The test in question, RemovingWithoutConfirmationKeepsEverything, calls MakeFrames and builds the view model with a RemoverDialog that answers false. It takes the current DeviceFramesOnDisk, calls RemoveDeviceFrames, and then asserts two things: tablet.mp4 is still under Downloaded, and DeviceFramesOnDisk is still the very same instance. The same-instance check ties the test to an implementation detail, namely that the collection is not rebuilt when the user cancels. This is part of a wider trim that also drops quick-property, transition-rename, annotation-preset, remix-shape and URL-fixup tests, plus several ArgumentNullException assertions. So I am deleting the test outright rather than rewriting it.

The test just before it, which checks that RemoveDeviceFramesCommand cannot execute, stays. So does the CreateMigrator helper below it. After the deletion I still need to look at whether MakeFrames, Downloaded and the RemoverDialog(false) path are used anywhere else. If they are now unused, they should probably go too, so the file raises no warnings. No new test is needed. The remaining suite should compile and pass unchanged.